The color method that annotation appearance builders call to write a color's components into a shared double buffer is named BuildDrive, which says nothing about what it does. Anyone reading annotation drawing code has to look it up. The call sites should use a name that says it copies the components and returns how many were written.

Each annotation appearance builder calls the method on its color (OutlineColor, InteriorColor, BorderColor, LineColor, InkColor and others) with doubleBuffer and offset 0. It uses the returned count as the length passed to TreeNodeSerializer.DetachMenu, with true for the stroke color and false for the fill. The name BuildDrive hides this contract: it fills the buffer from the offset and returns the component count. I am renaming it to CopyComponents and changing nothing about behaviour. The buffer, the offset, the way the count is used, the true/false stroke flag and the null checks on InteriorColor and similar all stay as they are. I'm not adding a wrapper or keeping the old name as an alias, because the rename alone fixes the readability problem.

The color type's declaration has to change too, and I still need to search the whole project for every BuildDrive call site so nothing is left uncompiled. No new test is needed. The existing appearance-stream tests should keep producing the same output, and that is what confirms the rename did not change behaviour.